Several composer actions misbehave. Choosing Edit Entry from the Entry menu acts unlike double-clicking a row. On the empty last row it fails instead of adding an entry, Cancel does not keep the old entry, and OK skips renumbering and repeat checks. Renaming the track does not mark it unsaved. Answering Yes to the save prompt on New saves the file but leaves the old track open. A failed load can leave a later save pointed at that file. The entry dialogs are also never disposed.

The Edit Entry menu handler builds its own frmComposerEntry on track.entries at the selected index and then always calls FillList and SetUnsaved. The list has a placeholder row past the last entry, so selecting it indexes past the end of entries. The dialog probably edits the entry in place, so Cancel does not undo anything, and nothing renumbers IDs or checks repeats. lvTrack_DoubleClick already handles all of that. I will have the menu call it rather than copy its logic. In the double-click and add paths, the dialog is never disposed after ShowDialog, so I will dispose it before FillList.

txtTrackName_TextChanged only copies the text into track.Name. FillList writes track.Name back into the box, which fires the handler, so calling SetUnsaved every time would mark a freshly loaded track as changed. I will mark it unsaved only when the text differs from track.Name. When a load throws, the track and TrackFilename are probably left partly set. I will reset them to a new MusicTrack and an empty name so a later save cannot write over the file that failed.

The save prompt's Yes branch returns Saved and never replaces the track the way the No branch does. Returning Saved && CloseProject() handles this: after a successful save nothing is unsaved, so the second pass should only replace the track. Tests should check four things. Edit Entry on the placeholder row with Cancel leaves the count unchanged. OK renumbers the entries. Renaming adds the asterisk to the title. New with Yes writes the file and leaves an empty, untitled track. A shared helper that answers modal windows will serve these tests and the existing project-options test.